On the transportation route view page, deleting a route, whether temporary or permanent, always shows the "route deleted successfully" alert and redirects to the route list. This happens even when the delete throws. The user is told the route is gone when it is not, and the error is lost. Only a delete that actually completes should report success and redirect. A failed delete should leave the user on the page with the error text shown as plain text.

Both delete branches call `objTransportationRoute.DeleteRouteDetails` inside a try/catch. The catch writes `ex.Message` to the response. Then `MessageWithRedirect` with `Alert_Routedeletedsuccessfully` runs unconditionally after the try/catch, so a failure is followed at once by a success alert and a redirect to `TA_UI_MasterTransportationRouteList.aspx`. That likely moves the user away before they ever see the written error. I'll track success with a local flag that is set only after `DeleteRouteDetails` returns, and call `MessageWithRedirect` only when it is true. I could move the redirect inside the try, but `MessageWithRedirect` may end the response and raise its own exception, which the catch would then treat as a delete failure. Keeping it outside avoids that. The fix has to go in both the "TemporaryDelete" and "PermanentDelete" handlers.

While I'm in the catch, I'll wrap the message in `HttpUtility.HtmlEncode` so it is written into the page as plain text rather than markup. A test should make `DeleteRouteDetails` throw and check that no success alert or redirect happens and the encoded message appears. It should also check that a normal delete still alerts and redirects exactly as before.